The top-bar counter code identifies currencies and screen locations by bare numbers: 2 for coins, 3 for crystals, 5 for tickets, 8 for energy, and 1 and 2 for locations. Nothing in the code says which number means what, so readers depend on scattered comments, and one wrong digit would silently update or hide the wrong counter. The same numbers appear in the flying-icon, bank slot, achievement card and main GUI code. Every reference should use a readable, shared name, and the game's behaviour must not change at all.

The counter GUI handles four currencies, each with its own tween state. Start subscribes to "EventManager.ItemCountDecreased." followed by an item id for ids 2, 3, 5 and 8, then primes each counter with UpdateGUICounter(true, id). UpdateGUICounter, UpdateGUICountersToActual and the four On*Decreased handlers each choose a branch or query gameState.getItemCount using those same literals. The bank badge listener and the 25-action badge refresh treat id 3 as "crystals, otherwise gold". UpdateForLocation switches on 2 (commented "floating") and 1 ("main farm"). None of these numbers carries meaning in the code. The id-to-counter mapping lives only in my head and in comments such as "Item id 3 means crystals".

The need is readability and keeping things consistent. The same ids also drive FlyingIcon, where landing an icon with id 2, 3, 5 or 8 calls back into UpdateGUICounter. If either side picks a different literal, the icon lands and the counter never moves. I want every site that means "money" to use the same symbol. For item ids I'll use ItemConfiguration.ITEM_MONEY, ITEM_DIAMONDS, ITEM_TICKET and ITEM_ENERGY. The flying-icon code also needs ITEM_EXP and ITEM_SUITCASE_DIAMONDS. For locations I'll use MainGUI.LOCATION_MAP and LOCATION_DUNGEON. The constants have to live on the configuration and GUI types, not here, because the other files share them.

They should be plain int constants, not an enum. The event name is built by concatenating the id onto a string. An int const becomes "…ItemCountDecreased.2", which is exactly the name today. An enum would turn into its member name and quietly break every subscription unless the publisher changed the same way. UpdateForLocation uses them as switch labels, so they must be compile-time constants, not static readonly fields. The values must be exactly 2, 3, 5 and 8, and 1 and 2, so the change is purely cosmetic. gameState.getItemCount, the event publisher and the saved data all still use the raw numbers.

One thing to watch: the location constant that replaces 2 is named for the dungeon, while the case comment says "floating". I'll keep the comment and probably check that the name matches what callers pass. The "Item id 3 means crystals" comment near the badge stays accurate, though it now partly repeats the constant.

The same pass covers the other files. FlyingIcon gets item-id constants in its path selection and its landing callback. AchievementCard uses them for the crystal and experience labels and in DoubleDiamonds. In BankSlot, the literal 2 in the coins-versus-crystals label becomes ITEM_MONEY, and the tab checks switch to BankWindow.TAB_GOLD and TAB_CRYSTALS. MainGUI uses TAB_GOLD and TAB_CRYSTALS in ShowBankWithGold, ShowBankWithCrystals and the analytics tag, MODE_EDIT in setEditMode, FriendVisitWindow.BACK_HOME for the home button payload, and ButtonIndicator.CONTENT_STATE_ALERT for the hero quest indicator. Each constant must equal the literal it replaces (0, 1, 2, 2 and 0 respectively), otherwise the bank opens on the wrong tab or analytics mislabels the bank window opening. I still need to search the project for other uses of these ids and location numbers that should move to the constants.

A test should pin the constant values, 2, 3, 5 and 8 for the currencies and 1 and 2 for the locations. It should check that the event name built in Start equals the string the item-count publisher raises for each currency. It should also check that calling UpdateGUICounter(false, id, n) for each constant advances the matching counter and leaves the others alone. For UpdateForLocation, asserting which buttons are active for each location value guards against swapping the two location constants by mistake.